Two boss tests, the world boss and the trial, both need a level-10 player. Each repeats the same chat GM-command sequence to raise the level and return to the city. That duplication should go: the steps should live in one shared place both tests can use.

Right now BossTests carries two identical copies of the setup. Each taps Chat, waits for the input, types "&level 10", and taps SendBtn. It then waits for LevelUpPanel, closes it with CloseButton and BtnClose, and waits up to 300 for Program.CityShown. The copies invite drift, for example if a button name or the GM syntax changes. So I'll move the sequence into a static method on the shared Sample helper class, next to Shows, which already wraps RunUntil on the screen text. The tests then call ToLevel10() directly, which probably works through a static import of Sample. I should confirm that.

The helper must keep every assertion and the same order, including the final CityShown wait. Each test goes on tapping WorldBoss or Trial right after it, so it relies on being back in the city. The behaviour should stay exactly as it is, so there's nothing new to test. The existing boss tests passing unchanged pins down that the helper is equivalent.